Upgrading the counter and the tables does nothing for customers. A higher counter level should give customers more patience, and a higher table level should add to the tip they leave. Serving an order is also less rewarding than it should be. Cups and snacks carry their own patience boost, but each served item still gives only the same flat amount of patience. Both gaps make upgrades and item choices feel pointless. The wanted outcome is that counter level raises patience, table level raises tips, and each item's own patience counts on top of the flat amount per order.

In `SetData`, `customerData.maxPatience` is raised only by `GetCurrentPatienceBonus()`. `Patience` is then filled from that maximum. In the tip calculation, `itemTip` comes only from `GetCurrentTipBonus()`. `LoadUpgrades()` runs just before the patience bonus is applied, and `counterLevel` and `tableLevel` are probably set there. Even so, neither level feeds into patience or tips. In `ProcessOrder`, while orders remain, `patienceToAdd` is set to a flat 8f. The doc comment already admits this overwrites whatever `ProcessOrderCup` and `ProcessOrderSnack` accumulated, so per-item patience is thrown away.

For patience, I'll add `GetCounterPatienceIncreaseForLevel(counterLevel)` from GameManager into `patienceBonus` before it goes into `maxPatience`. That way the starting `Patience`, which is filled from `maxPatience`, and the cap used on later refills both include the counter bonus. I'm not creating a separate field, because `maxPatience` is already where the venue bonus lands, and the cap and satisfaction logic read from it. For tips, `GetTableTipIncreaseForLevel(tableLevel)` goes into `itemTip`. It then flows through `totalTip` together with `customerTip` and `guestLevelBonus`, so the tip display picks it up with no further change. Both GameManager lookups need a check that they exist and return zero at level zero, so that customers without upgrades are unaffected.

The fix in `ProcessOrder` is to change the assignment to `+= 8f`. Then the per-item patience plus the flat 8 is applied and still clamped to `customerData.maxPatience`. One edge case needs a look. If `patienceToAdd` is not cleared after each order, or at the start of `ProcessOrderCup`/`ProcessOrderSnack`, the value will now carry over and grow from order to order. The old overwrite hid that. I'll check where it is reset before relying on `+=`. The final order, where `remainingOrders` hits zero, still adds no patience. I'll update the doc comments on `SetData`, the tip method and `ProcessOrder` so they describe the new sources.

While I'm checking that order generation matches drink preferences, I'll log each generated drink order's fill values together with the customer position. It's a temporary diagnostic and shouldn't be left in. Upgrade levels in other parts of the game, such as the wash basin's cleaning time, are meant to be driven the same way. I'll keep those consistent.

Tests should pin down three things. First, at a given counter level, a customer's `maxPatience` and starting `Patience` equal the base plus the venue bonus plus the counter increase. Second, at a given table level, the tip rises by exactly the table increase over the same setup at level zero. Third, serving a non-final item with nonzero per-item patience raises `Patience` by that amount plus 8, never beyond `maxPatience`, and two consecutive servings each add only their own item's amount plus 8.